When the value table is searched from a non-zero starting offset, snapping a typed value puts the wrong table entry in the text box. At the last entry, the returned position is also counted from the table's beginning instead of from that offset. The text box should show the nearest entry, and the returned position should always be counted from the offset.

Right now the snapping routine picks between `ValueIndex` and `ValueIndex + 1` by comparing distances, and `ValueIndex` is an absolute index into `ValueTable`. Writing the text box, though, reads `ValueTable[ValueIndex - start]` or `ValueTable[ValueIndex + 1 - start]`. Whenever `start` is not zero, that shows a different entry from the one the routine just chose. The return values are mixed too. The two nearest-neighbour branches return `PatternIndex - start`, but the `ValueIndex == len - 1` branch returns plain `len - 1`, even though it correctly displays `ValueTable[len - 1]`.

I'll keep `ValueIndex` absolute. The text box will index with it directly, and the end branch will return `len - 1 - start`, so every path returns a position counted from `start`. Callers that use the return value probably need a look, in case they were compensating for the old top-end value. The same `- start` indexing appears in six places in another file, and I'll fix those the same way. When `start` is 0, behaviour doesn't change. A test should use a non-zero `start` and check the displayed text and the returned offset for inputs near the lower neighbour, near the upper neighbour, and at the last entry.